The names of the network operations the Fusion sync layer sends no longer say what they do. The one sent on join, on reset, on scene change and on the periodic five-second refresh is really a request for peers to send their settings back, but its name suggests a greeting. The one inserted when the send backlog overflows reads as something broader than the wipe peers actually perform. Anyone reading the bridge or the receiving handlers gets a wrong picture of the protocol. The operations should be named for their behaviour, and what gets sent and when should stay the same.

FusionBridge queues a VisualOp.Hello command in four places: when a player joins, in Reset after connecting, hosting or disconnecting, in SceneChanged, and in Tick every five seconds next to Announce. Each time it follows Announce, which sends this client's own Settings. Hello carries nothing, so its only purpose is to get the other side to answer with its settings. The name hides that. Queue also swaps in VisualOp.ClearAll when pending reaches 512: it drops the backlog so peers wipe visuals they can no longer keep in sync with.

I am renaming the enum members to RequestSettings and Clear and updating every place that builds or handles them, so the bridge describes the protocol as it is. I am not going to merge the request into the Settings packet, although it always follows Announce. Settings is also sent from other places, and a peer has to be able to tell "here are my values" apart from "send me yours". The five-second timer, the 512 limit, the 0.033 s flush interval and the up-to-four-packets-per-flush comment all stay as they are. Only the op names in the four queue sites and the overflow branch change.

The main risk is the wire format. If VisualOp is serialized as its underlying number, the rename is harmless only when member order and explicit values stay the same. I need to check the enum declaration and the encoder to confirm that. The receive side, probably in the mod's handler that answers the request with Announce and wipes visuals on the clear op, must be renamed in step or it will not compile. I also need to find any other references, such as tests or a switch over VisualOp, that still use the old names. Peer budgets and the epoch/sequence handling are not affected.

For tests, the Game fixture and the Loopback host/join harness make it possible to run two endpoints. A test should check that a client joining an existing host ends up knowing the host's settings, and that after a scene change both sides exchange settings again. A second test should queue more than 512 commands while connected and check that the peer clears its visuals instead of keeping stale lines. These tests fix the behaviour, not the names, so they should pass the same way before and after the rename.